In the 3D chart, permanent teeth built on this path are placed at their raw stored positions. Primary and mixed teeth get a Z offset, and the 3D view switch also offsets permanent teeth. So the same teeth sit at a different depth depending on how they were placed. They should land consistently.

Right now, when a permanent tooth's MeshGroup is built here, both curTooth[0] and curTooth[1] take ThreeDPerms[toothIndex] exactly as stored. The old comment says only primary and mixed positions get a Z offset further down. SwitchTo3DView, though, is described as placing permanent teeth with a permanent Z offset. That means a tooth positioned by this code and one positioned by the view switch end up at different depths, and the arch looks shifted or jumps when the view is rebuilt.

I'll copy the ThreeDPerms entry into a local Vector3, subtract PERM_ARCH_FROM3D_FUDGE from its Z, and assign that one point to both tooth parts. Copying first keeps the stored table unchanged. Since Vector3 is a value type, I'm editing a copy and the table is not mutated. I still need to check that SwitchTo3DView really uses this constant with the same sign, so the offset isn't applied twice or backwards. A test should confirm that a permanent tooth gets the same Location whether it comes from this path or from SwitchTo3DView.